The internal hooks that every IFC entity class overrides have one-letter names such as a, b, c and d. Several of them share a name and differ only by parameters, so a() clears state, a(int) sets the line number, and a(string) reads an inverse attribute. This makes the entity classes hard to read and review, and comments have to explain what "b()" and "c()" mean. Each hook should have a name that says what it does: loading parameters, resetting, reading and writing inverse attributes, reporting parameter types and classes, and handling line numbers and step parameters. Behaviour must stay exactly the same.

Right now each entity class, like this closed-shell wrapper, overrides a set of internal abstract hooks named a, b, c and d. The names are heavily overloaded. a(ArrayList) assigns fields from the parameter list, a() nulls out listeners, clone lists and fields, a(string, object) and a(string) set and get inverse attributes, and a(int) stores stepLineNumber. Then b(string) reports whether an inverse exists, b() returns parameter type names, b(ArrayList) replaces the clone list, c() returns parameter classes, and d() returns the clone list. Nothing in the names tells these apart. A reader has to count arguments to know which hook is meant, and the comments in this file already point to "b() and c()" as if those names explained something.

I plan to give each hook a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am renaming, not adding descriptive wrappers that call the old one-letter methods, because wrappers would keep the confusing overload set alive and double the surface of every entity class. These are internal sealed overrides, so the only callers should be inside the same assembly. That keeps the rename contained, though I still need to check for any callers that reach these methods by name through reflection.

An override must match its base declaration, so the abstract base class has to be renamed in the same step. So does every entity subclass: this one, the texture-coordinate, notation facet and map-conversion style classes, and every other one. Any code that calls these hooks needs the same update. A single missed subclass would fail to compile, which is helpful here. A hook that is renamed in the base but still has a stale override elsewhere will not slip through quietly. I also need to update the comment in setParameterList so it names getParameterTypes() and getParameterClasses() rather than b() and c().

The bodies must not change. hasInverse here still accepts only "LayerAssignment" and "StyledByItem", with exact, case-sensitive matching. setInverseValue still throws for any other name. getInverseValue still returns the stored set itself rather than a copy. setParameterList still reads only index 0. The split into distinct names also fixes a hazard: a(string) and a(string, object) could be confused with each other, and b(string), b() and b(ArrayList) could too. That can no longer happen.

Tests should pin down behaviour rather than names. Loading an entity from a parameter list sets Outer from position 0. hasInverse is true for the two inverse names and false for others, including wrong-case variants. Unknown names make setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " message. getStepParameters returns the exact list given to setStepParameters. After reset, that same getter yields null.